The TNT block code probes its eight neighbours using a hard-coded 16 for the tile size, even though the rest of the game expresses tile spacing through the shared tile-width setting. It also carries casts that make float arithmetic look as if integer division were a risk. As part of a readability pass across the falling-block classes, this file should say what it means. Neighbour offsets should be written in tiles, and the layer and acceleration formulas should read plainly. Gameplay, explosion reach and chain reactions must behave exactly as they do now.

The explosion routine calls checkBlocks at eight points around the block: left, right, up, down and the four diagonals. Each point is offset from this.x and this.y by a literal 16. Any block it finds there either takes a Hurt or, if its tag is "TNT", is cast to TNT and has Boom called on it, which is how the chain reaction spreads. The comment above those calls already says the neighbours are "one tile (16 px) away". So the number is meant to be the tile width, but nothing in the code ties it to Global.TILE_WIDTH. The falling code in this same file already uses Global.TILE_WIDTH for the play-area threshold.

I'll express all twelve offsets (two per diagonal, one per orthogonal direction) as Global.TILE_WIDTH. The comment says a tile is 16 px, so the probe positions should land exactly where they do now. If the tile size ever changes, the blast radius follows it. I'm leaving the eight neighbour blocks as they are rather than folding them into a loop over direction pairs. That would be tidier, but it reshapes the control flow of the chain reaction, and this pass is meant to be renaming and clarifying only. The per-direction structure also matches the sibling classes.

The other two edits remove casts. The layer line adds (float)position.Y * 0.00001f to Global.BLOCK_LAYER, and position.Y is already a float, so the cast is noise. The acceleration line casts deltaAccel to float before dividing by 4. In the base block class deltaAccel is declared as a protected float initialised from Global.COMBOMULTIPLIER. That means deltaAccel / 4 is already float division, and dropping the cast cannot turn it into integer division. That was the one place a careless cleanup could have changed behaviour, so I checked the declaration rather than assuming. I'm keeping the cast on gameTime.ElapsedGameTime.TotalSeconds, because that is a double and the cast is genuinely needed to stay in float.

One edge case is the type of Global.TILE_WIDTH. If it is an int, then this.x plus or minus it is still promoted to float, and checkBlocks should receive the same values as with the literal. If the tile width were not actually 16, the probes would move, and that would be a behaviour change. The comment asserts 16, but the constant's value is worth a quick look before I rely on it.

The same pass touches the other block types. One falling block renames its misleading fireRightBlock/fireLeftBlock locals to blockOnLeft/blockOnRight and its canShoot timer to sparkTimer. The base block renames ar and aq to baseLayer and blinksLeft. The boulder renames its oddly named neighbour variable to blockBelow. Those classes drop the same redundant deltaAccel casts and switch their own 16 offsets to Global.TILE_WIDTH. This file should match them so the acceleration formula and neighbour probing look the same everywhere. Any other spot that still uses a raw 16 as a tile offset probably deserves the same treatment, and I'll search for them.

A test should pin down the chain reaction first. With TNT in the centre of a 3x3 arrangement, each of the eight neighbours should be hit, and neighbouring TNT should Boom in turn. A block two tiles away should not be hit. The landed layer value for a given Y should also be unchanged, and so should the per-frame speed gain for a fixed deltaAccel and elapsed time. Those three checks would catch a wrong tile constant or an accidental integer division.